Some local variable names in the local projects manager do not say what the values mean. When projects are deleted, the flag that decides whether a player's files may go is named `youAreASafePlayer`, and its comment talks about "a save player". In the refresh path, the backend callbacks name a raw JSON string `projectModel` and then turn it into an actual `ProjectModel`. Both make the code harder to read and review. The names and comments should state their meaning plainly, and behaviour must not change. The same clean-up applies to the vaguely named `start` objects used when creating players and manuals.

In the deletion path there are two places that compute a boolean. It is `forceDelete` OR'd with the negation of a containment check. For a player, the check is `IsPlayertIdContainsInAnyManual`. For each child player of a manual, it is `IsPlayertIdContainsInProject`. When the boolean is true, `DeleteProjectFileAndFromLocalProject` runs. The flag actually answers "may this player's files be removed now", but it is called `youAreASafePlayer`. The comment above it also says "save" where it means "safe". I'll rename the flag to `filesCanBeDeleted` in both places and reword the comment to say the files go when no manual holds the player. That matches the branch it guards. Since both flags are locals in separate scopes, using the same name twice is fine.

The refresh path calls `GetPlayerInfoWithPlayerId` and `GeManuelInfoWitManuelId`. In each, the lambda parameter is a string compared against `string.Empty` and passed to `ProjectModel.Deserialize`. Calling that string `projectModel` misleads the reader, because the real `ProjectModel` is `pmToDL`, created one line later. Renaming the parameter to `json` makes the step from string to model obvious. I am not touching the oddly spelled method names such as `GeManuelInfoWitManuelId` and `IsPlayertIdContainsInAnyManual`. Renaming those would spread across other callers and change the API surface, so that needs a separate look. The same goes for the surrounding logic, including the `StartCoroutine(DownloadProject(...))` calls and `AddProjectToLocalFile`, which stay exactly as they are.

In the model manager, the player and manual creation methods build a `ModelBackEndPlayer` and a `ModelBackEndManuel` in variables called `start`. I'll name them `newPlayer` and `newManuel`. The fields set on them and the `CreatePlayer` and `CreateManuel` calls stay the same.

No edge cases come up, because only local names and comments change. The compiler will catch any missed reference, since each renamed identifier is local. A test has little new to pin down. The existing behaviour is still worth covering: a player referenced by a manual keeps its files unless `forceDelete` is set, a child player still listed in a local project is kept, and an empty backend response means nothing is downloaded or added.